The heli soldier keeps spawning muzzle flames while it plays its on-back death animation, so a dying soldier visibly keeps firing. Flames should stop during every death clip the soldier actually uses, just as they already stop for the other death clips.

The flame-spawn guard in HeliSoldierAI skips instantiating `flame` while the attack clip or a death clip is playing. The death clips it checks are "Daying_on_belt", "MRG_Daying_squat" and "Daying_squat". The soldier's death animations probably include "Daying_on_back", and that one is missing from the check, so the flame keeps appearing during that death. "MRG_Daying_squat" looks like a clip this soldier probably never plays, which would make that check dead.

I'll replace the "MRG_Daying_squat" check with "Daying_on_back" and leave the rest of the condition alone. I should confirm that no code path plays "MRG_Daying_squat" on this model. If one does, I need to keep both names rather than swap them. The names are matched as exact strings, so the spelling has to match the clip exactly, including "Daying". A test should play each death clip and check that no flame is instantiated during it.